The D2D controller's DrawLines does nothing visible. It looks up a pen and, when dragging, sets it to dashed, but it never draws anything. Polylines routed through BaseUIManager therefore do not appear on screen. DrawLines should draw one segment between each pair of consecutive points, keeping the colour and the drag (dashed) style. A single point should draw nothing.

Today DrawLines calls GetResourceValue<Pen> for the colour and drag state. It returns early if that gives null, and sets DashStyle.Dash when isDrag is true. After that nothing else happens, so no geometry reaches the render target. The obvious fix that the code suggests is to finish the pen path by building a path or polyline from that Pen. Instead I want DrawLines to reuse DrawLine and call it for each consecutive pair, pts[i-1] to pts[i], with i running from 1 while i < pts.Length. DrawLine already knows how to resolve colour and drag styling in this controller, so the polyline comes out looking like individual lines, and there is one rendering path to maintain. It also means a subclass that overrides DrawLine sees every segment.

For edge cases: a single point or an empty array makes the loop skip, so nothing is drawn. The Pen lookup goes away entirely, which removes that early return. Whether the resource cache still needs Pen entries for anything else probably deserves a look. The test should build a BaseGlobal on a Form and install a controller subclass that records DrawLine calls. Calling DrawLines through managerUI.Controller with three points should record exactly two segments, in order, with the colour and the drag flag intact. A one-point call should add nothing.